In EnumIllnessC, bacterial and amoebic dysentery is stored as code 11, the same code as hand-foot-and-mouth disease. A stored 11 is therefore ambiguous. Dysentery belongs with the other two names that together form one disease, so it should share their code, leaving 11 for hand-foot-and-mouth disease only.

Today EnumIllnessC assigns values by hand. 除霍乱 and 伤寒和副伤寒以外的感染性腹泻病 share 10. 细菌性和阿米巴性痢疾 and 手足口病 share 11. The 11 pairing is the bug. These three names are parts of one infectious-diarrhoea category, while hand-foot-and-mouth disease is a separate illness. When a stored 11 is read back, nothing tells dysentery apart from hand-foot-and-mouth disease. Converting it to a name for display could also yield either one. I'm setting 细菌性和阿米巴性痢疾 to 10 and rewriting the doc comment to say that the three names forming one disease share code 10.

I could give dysentery a fresh number instead, but that would split one disease across two codes. Sharing 10 matches how the category is meant to read. Two things still need a look. Records already saved with 11 for dysentery probably can't be told apart from hand-foot-and-mouth records. Any switch that lists both 细菌性和阿米巴性痢疾 and 除霍乱 as separate cases would now have duplicate labels.

A test should pin that 细菌性和阿米巴性痢疾 casts to 10 and that 手足口病 is the only member with value 11.